A few spots in the host feature code carry casts that do nothing: a cast of the LoadBalancingPeer to PhotonPeer, and explicit bool casts on the Unity object used in ternaries. They add clutter and hide intent. Tidy them into plain idiomatic C# without changing behaviour.

In the timeout setup, PhotonNetwork.NetworkingClient.LoadBalancingPeer is cast to PhotonPeer before DisconnectTimeout and SentCountAllowance are set on it. LoadBalancingPeer probably derives from PhotonPeer, so an implicit upcast does the same job; I should confirm that in the Photon assembly before dropping the cast. In the name lookup, `part` is tested with `(bool)part` before GetComponent is called for PlayerVoiceChat and PhotonView. A Unity Object already has an implicit bool operator that also treats destroyed objects as false, so writing `part ?` calls that same operator and keeps that check.

I am choosing not to switch to `part != null` or `?.`. The `?.` form skips Unity's destroyed-object check, and the goal here is the same behaviour with less noise. The try/catch fallback to "a player" stays as it is. Nothing else has to change. A test should show that a null or destroyed part still resolves to "a player", and that the peer timeout is still LongTimeout times 1000.